Calling Edit on the test audit entry service does not change the stored entry. It inserts a brand-new row instead, so each edit adds a duplicate record and the original stays as it was. Edit should update the existing entry identified by the DTO's id. For an id that does not exist, it should return false.

Right now Edit validates the DTO, builds a fresh TestAuditEntry, copies the DTO onto it with UpdateEntityFromDTO, and calls _context.Insert before committing. The existing row is never touched, so callers who think they are correcting an entry actually get a second one. The doc comment presents this as intended append-only history, but the method is named Edit and the other audit services' Edit methods are being corrected the same way. The comment should say what the method actually does.

The fix is to fetch the entity through _context.GetRepository<TestAuditEntry>().GetById(instance.Id), return false if it is null, apply the DTO in place, and commit without inserting. I'm assuming that GetById returns an entity the context tracks, so that Commit persists the changes. That needs a look. I also need to check whether UpdateEntityFromDTO overwrites the Id or other key fields. Tests should pin down three things. Editing an existing id changes that row and leaves the row count the same. An unknown id returns false and nothing is written. Validation failure still returns false.